The colour assertions in the scene test base class can pass when a colour channel is NaN, because the min/max helpers they use skip over NaN instead of carrying it through. A broken colour can then look valid in hue and HSV checks. A NaN channel should make these checks fail, so rendering bugs are not hidden.

Both `Hue` and `InHSV` find the largest and smallest channel with `Mathf.Max` and `Mathf.Min`. As far as I can tell, these are plain comparison helpers. When the first argument is NaN, the comparison is false and the second value comes back, so the NaN is dropped. The result is that `max`, `min`, `d` and the saturation term can all look like ordinary numbers even though the colour is corrupt. `System.MathF.Min` returns NaN when either argument is NaN. If I switch the minimum to it, a NaN anywhere in the channels reaches `min`. From there it spreads into `d` and the hue in `Hue`, and into `(max - min) / max` in `InHSV`.

A NaN minimum is enough for my purpose, so I leave the `max` computation alone. The saturation range check in `InHSV` runs on every call that passes the value check, and unless `max` is 0 it should then reject the colour. I still need to confirm how `Assert.InRange` handles NaN. In `Hue`, a NaN `d` fails the `d == 0` test, and the result comes out NaN, which any range check on the caller's side should catch. Colours that are all equal or all zero behave as before. For a test, I would pin down that `InHSV` fails for a colour with a NaN channel and still passes for ordinary colours.